In the recording schedule detail view, when two slots in the item list are set to the same time, the validation error for the list never shows up anywhere. Users get no indication of the conflict. The error should appear next to the slot list so the problem can be found and fixed.

The view registers a DxPropertyErrorManager with the view model as its data source, and I expect that manager to show errors on edit controls bound to properties such as Title. The duplicate-slot error is probably reported against the Items property. Items is shown in the _items list rather than in an edit, so the error manager likely has nowhere to draw it, and the message is lost. I would rather not change the view model or the error manager's binding scheme for a single property. Instead I attach a standard WinForms ErrorProvider to _items.

After each Validated event I ask viewModel.GetPropertyError for Items through an ErrorInfo object and pass its ErrorText to SetError. When the text is empty the icon is cleared, so fixing the clash removes the marker. I turn blinking off to match a steady error display. A test should check that two equal slots put an error on _items and that resolving the clash clears it.